The test harness has no way to make the student app talk to a server that replies with something other than JSON, such as a maintenance HTML page. Because of that, nobody can check that a non-JSON answer is reported to the user as a toast and that the student menu still opens its screens. The phone test helper needs to be able to simulate such a server.

Today the Phone helper starts one real SchoolServer on a free loopback port, keeps app data in a temp directory, and stops that server and deletes the directory in Dispose. Every request the app makes goes to that well-behaved server, so a test cannot reproduce a server that answers with something like "<html>Down for maintenance</html>". I want to add a method that starts a second bare WebApplication on another free 127.0.0.1 port. It answers every request with a fixed body, and SCHOOL_SERVER_URL is pointed at it. The URL gets a trailing slash because the app probably joins paths onto it. I also need the Microsoft.AspNetCore.Http using for WriteAsync.

A throwaway catch-all server is simpler than adding a fault mode to SchoolServer.Program, and it leaves the real server untouched for the other tests. It is started the same way as the main one, through Task.Run and Wait. Dispose has to stop the extra server, but only when one was created. The test that uses this logs in, switches servers, and restarts the app. It should pin down that exactly one toast starts with Newtonsoft.Json.JsonReaderException, that no dialog is left open, and that tapping change password still reaches its screen.